The mesh's automatic UV rebuild produces UVs scaled up by the mesh's width and height, so textures tile or stretch wrongly on any mesh that isn't unit-sized. UVs should be normalised to the mesh bounds, so the mesh spans the texture once.

RebuildUVs(Mesh) scans the vertices for min and max x and y. It then passes a scale of (maxX − minX, maxY − minY) to the overload that takes a scale. Its doc comment says this is deliberate: for x in [0,2] it gives scale 2. If that overload multiplies vertex positions by the scale, which I should confirm, a mesh 2 units wide ends up with UVs running to 4 rather than 1. The fix is to pass the reciprocal of the width and height, so a 2-unit span gives 0.5. I'll also rewrite the summary to say this. Inverting at the call site leaves the overload's meaning alone for other callers.

Edge case: a degenerate mesh with zero width or height now yields an infinite scale instead of zero. That is worth guarding or at least noting. If the overload doesn't subtract the minimum, UVs for meshes away from the origin come out offset, not in [0,1], so I need to check it. A test should build a mesh spanning [0,2]×[0,1] and assert the UVs fall in [0,1] on both axes.